Converting concrete pile sections to ST-Bridge is broken. The routine throws as soon as it records the extended-pile diameters, because it writes into pile concrete data that is never created. For the enlarged-top-and-foot case, the axis diameter is written into the foot-only data instead of the top-and-foot data. When a foot bar record exists, its materials overwrite the half-0 main and hoop materials, so the top bar entries take the wrong diameter and strength. The routine also has to build against the renamed ST-Bridge position enums, TOP, BOTTOM and CENTER. Pile sections should convert without errors and carry the right data.

Right now the routine sets `pile.Concrete` to null. A few lines later every branch writes through it: `pile.Concrete.ExFt.AxisDiameter`, `pile.Concrete.ExTop...`, `pile.Concrete.ExTopFoot...` and `pile.Concrete.Straight.Diameter`. Every pile section takes one of those branches, so every one fails with a null dereference before any bar data is built. Even with `Concrete` in place, the sub-objects are never created either, so creating only the container would just move the crash down one level.

My plan is to create a `StbMngSecConcretePile` up front. Then each branch creates only the shape object it fills: `StbSecExtended_Foot` for the equal-section case described by its foot, `StbSecExtended_Top` for the case described by its axis, `StbSecExtended_Top_Foot` for the enlarged type, and `StbSecConcretePileStrait` for the plain round pile. I could instead create all four shapes when the container is made. I don't want that, because the output would then probably carry empty extended-shape entries next to the real one. With per-branch creation, the shape that is present matches the branch that ran, and the others stay null. I still need to check that the serializer skips null members rather than failing on them.

The enlarged-type branch has its own mistake. It writes the top diameter and foot diameter into `ExTopFoot` but the axis diameter into `ExFt`. In that branch `ExFt` is never the chosen shape, so the axis value either crashes or gets lost. It belongs in `ExTopFoot.AxisDiameter`, next to the other two diameters of the same shape.

Next is the material lookup. When `barExFt` exists, the current code reassigns `barMatMain` and `barMatHoop` from the Ft record. The comment above that block says so outright: from then on those two variables describe Ft, not half 0. But the branches below still pair `barMatMain.DiameterName` and `MaterialName` with `barExHalf0.MainRebarCount` for the top entry. So the top entry mixes Ft material with the half-0 count. I'll send the Ft main and hoop materials into their own variables, `barMatExHalfMain1` and `barMatExFt`, and leave `barMatMain`/`barMatHoop` as half 0. The comment about the overwrite goes away with it. The name `barMatExHalfMain1` doesn't obviously fit a value taken from the Ft record. The `barExHalf1` block just above also assigns `barMatExHalfMain0` from `barExHalf1.MainRebarNo` and discards its hoop lookup. So I need to check how the bottom and center entries consume these variables further down. I won't assume it is consistent.

The position enums on `StbSecPile_Top_Bottom` and `StbSecPile_Top_Center_Bottom` have been renamed from `PILE_TOP`/`PILE_BOTTOM`/`PILE_CENTER` to `TOP`/`BOTTOM`/`CENTER`. This file won't build until those references are updated. Enum renames are also going through the brace, column and RC column converters, so this is part of one broader alignment. The enum values only change names here. The entry order stays top, bottom, then center, and the comment about list order driving output order still holds.

Tests should cover one case per branch. For each, I'd check that conversion completes, that `Concrete` holds exactly the expected shape object with the right diameters, and that the enlarged type reports `ExTopFoot.AxisDiameter` equal to `mainFt`. One more case should have a non-null `barExFt` whose materials differ from half 0's, confirming that the top entry's diameter and strength still come from half 0. The boundaries where the diameters are equal need care. For example, if `mainHalf0 == mainFt == mainHalf1`, none of the strict comparisons match and the routine falls through to the straight round-pile branch, which a test should confirm.